The horizontal input handling in UISelector's update logic uses opaque local names like num and flag. They hide what the values mean: the horizontal axis or arrow-click direction, and whether an action may fire yet. Rename them to descriptive names so the selector logic is easy to follow. Behaviour must stay exactly the same.

The method reads the raw horizontal axis through InBetweenInputModule.GetAxesRaw(hAxes) into num. If the axis is zero, it falls back to the pending arrow click. When the value is non-zero, flag becomes true only if Time.unscaledTime has passed nextAction, and the positive or negative arrow is highlighted depending on the sign. If flag is false, click is cleared and the method returns; otherwise the sign picks between activeIndex++ with Next() and the other branch. So num is really the horizontal direction and flag means "should act now". I'll call them horizontal and shouldAct, matching the horizontal/vertical naming I'm giving the axes in InputIntervalManager.Update.

This is a pure rename. Every comparison and assignment stays the same: the zero check, the strict time > nextAction, and the sign tests. That includes the axis-over-click priority noted in the existing comment. No other code touches these locals. Existing selector tests should still pass as they are: a positive axis advances activeIndex once per interval, and zero input with no click resets click.